The title flow, the shop and the login/version-check code all refer to the button component as `EZUIButton`. The project's button component is `UIButton`, and the fields, prefabs and message windows are meant to use that one type. These references need to point at `UIButton` everywhere. That includes every warning popup built from the `CommonWnd` prefab, the name-check message on character creation, and the serialized button fields on windows like `TitleWnd`, `CommonWnd` and `StoreItem`. The code should then build against a single button type, and every warning should still show its text and working confirm button.

Right now the title handler builds its warnings the same way each time. It loads "CommonWnd" from "Data/GUI/" with `LoadObjectWithCopy`, names it "WarningWnd" and parents it under the GUI camera. It then writes the message through `GetComponent<EZUIButton>().Text` and tints the child `SpriteText` orange. The message is either a literal like "Login Failed!", "Map Login Failed!" or "Entry is not ready!", or a string-table entry such as 3404, 3401, 720, 1095 or 3402. The name-check result on character creation also reads `title.m_CheckObject.GetComponent<EZUIButton>()` and sets its text from string 3502 or 3503.

The trouble is that all of this depends on the name `EZUIButton`, while the button component the project is settling on is `UIButton`. That goes for the window prefab, the confirm and cancel fields on `CommonWnd`, and the many button fields on `TitleWnd`. As long as both names appear, the code is bound to a type that probably should not be there. Either it does not compile, or `GetComponent` looks up a component the prefab does not carry and returns null.

I'm going to replace the type directly at every use rather than add a bridge. The code suggests two shortcuts: a using alias that maps `EZUIButton` to `UIButton`, or a thin `EZUIButton` class deriving from `UIButton`. The alias keeps two names for one thing, and the next person has to learn that they are the same. A subclass is worse. `GetComponent<EZUIButton>()` would probably return null on a prefab whose component is a plain `UIButton`, and that would break every popup at runtime. Swapping the type keeps each call site's logic exactly as it is: the same prefab, parent, text source and colour.

The same swap has to happen wherever the old name appears: the public fields on `TitleWnd` (`CallVirtualMallButton`, `m_CharPic`, `m_TargetButton`, `m_DeleteButton`, `m_CreateButton`, `m_Pic`, `m_BtnMonth`, `m_BtnDay`, `m_FullBlackWnd`, `m_Face`, `m_Emot`, `m_BtnPreStep`, `m_BtnNextStep`), `m_ButtonCancel` and `m_ButtonConfirm` on `CommonWnd`, `m_ItemButton` on `StoreItem`, and the popup code in the login task and version check. Other files change too. Afterwards I'll run a project-wide search so no reference to `EZUIButton` is left behind.

The serialized fields need care. Changing a public field's type keeps its name, but scene and prefab references only survive if the objects they point at really carry a `UIButton`. I still need to open the title scene and the `CommonWnd` and store prefabs and check that those slots are not empty. The confirm wiring matters as well. Several popups set `m_ButtonConfirm.scriptWithMethodToInvoke` and `methodToInvoke` to "SetTitleReady" or "enableButtons", so those members, and `Text`, must exist on `UIButton` with the same meaning. I expect they do, but I should confirm it. The name check also relies on `m_CheckObject` having the component on the object itself, not on a child.

For verification, the first check is a clean build with no remaining `EZUIButton`. At runtime I would trigger a few of the paths: a failed login, a failed map connection, the data-error popup, a name check that is rejected and one that is accepted, and a shop error from `StoreItem`. Each should show a window with the right text in orange. I also need to confirm that the confirm button still calls its handler: `SetTitleReady` on the title window, or `enableButtons` on the virtual mall for the shop-failure popups.